The solver code that fills the schedule is hard to follow and maintain. Its class and members carry meaningless one- and two-letter names like DW, Wn, WO, WP, Wp, and overloaded A and a methods, so nobody reading the settings-to-solver wiring can tell what each call does. I want the solver and its settings, seeding, progress reporting and solve entry point to have descriptive names, with behavior unchanged, so future edits to this flow are safe.

Today the run handler builds a DW, sets Wn and WO to false, calls a(-1), assigns WP from the time-limit box times 1000, assigns Wp from the max-shift-length box, and calls A with the seed. It then calls A again with an EventHandler for progress and a third time, awaited, with the input and cancellation token. Three methods called A that differ only by their arguments, plus bare field letters, hide intent. The comment about seconds versus milliseconds is the only clue to what WP means. The root cause is naming, not logic, so this is a pure rename. I'll make the solver GreedySolver, with LogPlacements, StartEmpty, SetMaxPasses, TimeLimitMs, MaxShiftMinutes, SetRandomSeed, AddProgressHandler and SolveAsync. Those meanings come from how each member is used here and probably from its body in the solver class, which I still need to read to confirm each name fits.

Values and ordering stay exactly the same: both flags false, max passes -1, the seconds-to-milliseconds multiply, the parse calls inside the try so bad input still reaches the catch. The solver class itself and any other callers have to be renamed together, so I'll search the project for DW and its members. A test should set the same inputs and check the solver gets the same time limit in milliseconds, the same shift length and seed, and returns the same result message.